When a product's food subcategory is changed in the add/edit inventory product popup, the test only ever creates a brand-new link. It never checks that an already linked product can be moved to a different subcategory. It also appends a category name that the caller passes in and that is never read from storage. The test should exercise the popup's real flow: update the existing link if there is one, otherwise create it. It should confirm that re-linking the same product to another subcategory reads back the new subcategory. This is what guards product edits against stale or duplicate links.

Today `FinanceAreaClient.LinkProductToSubcategory` always builds a fresh `FoodSubcategoryProduct` with the given ProductID and FoodSubcategoryID, saves it, and returns `LinkedSubcategory(ProductID)` joined with ":" and a `CategoryName` argument. That name is just echoed back from the input, so the "81:Fruit" assertion proves nothing about categories. Because a new object is created every time, the test never covers editing a product that is already linked, which is the path that matters when a user changes a product's subcategory.

I'll make the helper follow the popup's logic. It looks up the current link with `FoodSubcategoryProduct.GetFoodSubcategoryToProductbyProductId(ProductID)`. If one exists, it changes its FoodSubcategoryID. If not, it creates a new link. Then it saves and returns only what `LinkedSubcategory` reads back. I'm dropping `CategoryName` rather than fetching the real category, because the test's point is the product-to-subcategory link. A real category check would need a lookup I'd rather not guess at here.

The test links product 7701 to 81 and expects "81", then links it to 82 and expects "82". It still expects an empty string for the unlinked 7702. The second call pins down that the update path runs and that the read-back reflects the change. If saving an edited link inserted a duplicate row instead of updating, the lookup might return the old row, and the test would probably catch that. The summary comment needs updating to describe the move.